The printing test only covers receipts. An order's lines can also be printed as tags through the label format chosen in Print Setup, and nothing checks that this works from start to finish. I want the existing print test extended. With both receipts and labels enabled for the order and for its items, and a printer, receipt format and label format chosen in setup, the test should print the receipt and then print tags. It should check what lands on the Bluetooth printer after each step, and it should check that every item in the order ends up marked as printed.

The test today turns on the "print receipts" order parameter and sets AllowReceiptPrint on every item. It opens an order and enters 10001 once and 10002 twice. In Print Setup it picks the single discovered printer and the first receipt format. It then runs the "print receipt" slideout action, waits for the BT PRINTER file to exist, and compares the whole file contents at once. Tags are never touched. LabelFormat is never set, and neither "print labels" nor AllowTagPrint is enabled, so the tag path has no coverage.

I'll widen the same test instead of adding a separate one, because the setup is costly: a session, a new order, a printer search, the 1100 ms sleeps, and the done step. Both outputs also go to the same printer file. I'll rename the test to say it prints the order's receipt and tags. The setup gains the "print labels" parameter, AllowTagPrint on each item, and setup.LabelFormat = setup.LabelFormats[0] next to the receipt format.

The file can appear before the receipt is fully written, so reading it right after File.Exists may race. I'll keep the existence wait but follow it with a WaitUntil that polls until the contents equal the expected receipt. The assert message will be the file's current text, so a mismatch shows what was actually written. After "print tags", the file should hold the receipt plus the tags appended after it. Each distinct item gets a code line and a description line: 10001 with Whole milk, 1 gal, and 10002 with 2% milk, 1 gal. That expectation pins down three things: the printer file accumulates output rather than being overwritten, the tags come after the receipt, and 10002 yields one tag even though its quantity is 2. I'm inferring that from the receipt's x2 format and what the label format should produce. I need to confirm it against the first label format's actual output.

Finally, every item in CurrentOrder.All() should have Printed set once printing finishes. That flag is probably set asynchronously, so I'll poll it on the main thread through RunOnMainThread with a 5-second wait. I still need to check whether Printed is set by the tag print, the receipt print, or both. Either way, the end state the test asserts holds. No production code changes here; this only pins down behaviour that should already exist.